When the utility gets bad arguments, such as no job switch, an unknown switch, a missing databaseHostName or installLocalDb, or a bad databasePort, Main lets the validator's exception escape and the process crashes with a stack trace. It should print the error (and help where it applies) and exit with code 1, so scripts and operators get a clean failure instead of an unhandled exception.

Right now Main only returns 1 when CheckAndProcessFirstArg returns non-zero or ValidateArgumentsAndNofity returns false. The validator reports an argument mistake and then throws. CheckAndProcessFirstArg and DetectJobType throw InvalidOperationException for a missing or unknown job switch. ProcessArguments and ValidateArgumentsAndNofity throw ArgumentException or other types, probably including parse failures for a bad port. All of these propagate out of Main, and the tests currently expect that. I want every one of them to end in a return of 1.

I put the job detection in its own try that catches only InvalidOperationException, because that is the type the validator uses there. That means job has to be declared before the try. Argument processing and validation get a second try with a broad catch, since the failures there come in several types. I leave building the RestoreUtil or BackupUtil outside both blocks, and I don't wrap Main as a whole, so faults in the real backup or restore work are not hidden as argument errors. The messages are no longer on an exception, so the tests should assert a return of 1 and look for the message text in the captured output. I still need to check that the validator writes each message before it throws.